The deployment tests are brittle and hard to diagnose. When the deploy script fails, the test reports only a mismatched exit code and gives no clue why. The CommandManager startup check also expects a hard-coded machine-specific prefix ("ASUSZAW-"), so it passes only on one developer's machine. The tests should work anywhere and show useful failure output.

The test fixture's constructor runs stubs/deploy.sh through bash and asserts with Assert.Equal that the exit code is 0. When the script fails, xUnit reports only that 0 was expected and something else came back. The script's output is already captured in the Run result and then thrown away. I'll keep the run result and assert on ExitCode == 0 with Assert.True, passing deploy.Output as the user message, so a failing deploy prints what the script said.

The start/stop test checks for "CommandManager started: ASUSZAW-". That string looks like a hostname-derived identifier, which ties the test to one machine. The message probably prints OnPremisesService's private static AppGuid. Reading that field by reflection (BindingFlags.NonPublic | BindingFlags.Static) lets the test expect the exact value followed by "\n". That is stricter than a prefix match, and I don't have to make the field public just for tests. The file probably needs using System.Reflection. I also need to confirm the field name is really AppGuid and that the logged line ends in a bare newline. The other assertions stay as they are: the count of 18 "check success" lines, the Load Zaw.CmdMgr line, CommandManager stopped, and exit code 3.